The `ModuleSide` values that decide whether a module's rows come from discrete or analog signals are now named `Base`, `DiscreteRight` and `AnalogLeft`. This file still compares against `S1`, `S2` and `S3`, so it no longer builds. It has to check sides by the current names, and the discrete/analog split must still pick the right signals.

Today this code groups a module's signals by its side. For `S1` or `S2` it walks the discrete inputs whose ZZ is 1 and whose YY matches the module, matching them to `serverIecTI.TSGroup`. For `S3` it walks analog inputs with ZZ 7 and matches them to `TIGroup`. The enum has probably been renamed. The view-model is also being moved to check `Base || DiscreteRight` for discrete and `AnalogLeft` for analog, and another model file is being moved to those same names. So I follow that mapping here: `S1`/`S2` become `Base`/`DiscreteRight`, and `S3` becomes `AnalogLeft`. Keeping old aliases in the enum would hide the mismatch. Using the same names everywhere keeps the pieces in step.

The filtering, the ordering by `Number` and the skipping of unmatched elements stay as they are. The comments above each branch still say S1/S2/S3 and should be updated to match. A test should build modules of each side and check the following. Base and DiscreteRight modules should get only the TS-matched discrete rows. AnalogLeft modules should get only the TI-matched analog rows. An input with no server element should still be skipped.